Keyboard flying feels jerky: pressing a roll, pitch or yaw key throws the controls to the new position at once, and letting go does not bring them back smoothly. Key input should build up over a fraction of a second and ease back to centre on release, like a real stick and pedals. This applies to the control surfaces, the on-screen joystick and the rudder slider. The tests should check both the ramp and the return, so that the smoothing cannot quietly go back to instant snapping.

The control tests now assume that key input takes effect at once. After setting Roll to 0.8 and Pitch to -0.25, they run only 0.1 seconds and then expect the ailerons at 1, the elevator at -0.5 and the on-screen JoystickManche at 0.8. The rudder test does the same after setting Yaw to -1: it expects the slider at 0, the Rudder at -1 and the pedal fully back. Once key input is smoothed, 0.1 seconds is no longer enough, so those runs have to get longer. I give the roll and pitch case 0.4 seconds and the yaw case 0.5 seconds. That leaves enough time for the axes to settle before the exact assertions run.

Release is the half that is untested today. The roll test zeroes the axes and goes straight on to the Android tilt part, and the rudder test never lets go at all. I add a release step to both: zero the axes, run the same length of time again, and check that the stick x and the left aileron are back near 0. For yaw, I check that the slider is back near its 0.5 midpoint and the rudder near 0. Easing may approach centre without landing on it exactly, so I assert these to one decimal place, not three. The existing comment about keys turning tilt off stays, and it moves after the release check. The phone steps that follow should now start from a centred stick.

Throttle is also eased, elsewhere in the project. The effects tests change with it and now wait about two seconds for smoke and propeller fades.